On this form, keyboard scrolling throws away the position on the other axis. If the view is scrolled sideways and I press Page Down, Page Up, Up or Down, the horizontal scroll jumps back instead of staying where it was. The same happens with Left and Right, which lose the vertical position. This makes wide, long forms tiring to move around, because every keypress on one axis undoes scrolling on the other. I want each key to move only along its own axis and leave the other scroll position as it was. Sibling forms that scroll the same way need the same behaviour.

The form scrolls from the keyboard in two places. One is a key-down handler that deals with Keys.Next and Keys.Prior and marks the event handled. The other is ProcessDialogKey, which deals with Next, Prior, Down, Up, Right and Left before it calls base.ProcessDialogKey. Each branch reads AutoScrollPosition, builds a new Point and assigns it back. The comment there explains the catch: the getter returns negative coordinates, but the setter expects positive ones. The code already flips the sign on the axis it moves, which is why PageDown at Y = -100 sets 150. It does not flip the axis it leaves alone. Vertical keys pass AutoScrollPosition.X through as read, and Right/Left pass AutoScrollPosition.Y through as read.

That is the cause of the jump. If the form is scrolled 80 pixels right, the getter gives X = -80, and the vertical branch sets X to -80. A negative target is not a valid scroll offset, so the control probably clamps it to 0 and snaps back to the left edge. Left and Right cause the same reset on the vertical axis. When the other axis sits at 0 the two forms are equal, which is probably why this went unnoticed on forms that are rarely scrolled sideways.

The fix is to negate the untouched coordinate too, so every branch converts both axes from getter form to setter form. I could instead read HorizontalScroll.Value and VerticalScroll.Value, or pull the arithmetic into a shared helper. But the sign-flip idiom is already used in every branch here and in the sibling forms. Extending it to the second coordinate is the smallest change that is obviously correct, and it keeps all the forms reading the same way. Other forms in the namespace have the same key-down and ProcessDialogKey blocks with the same mistake, so they get the same correction. I still need to check whether any other form scrolls this way and has not been updated.

A test should scroll a form that overflows both ways to a non-zero horizontal offset, press Page Down and Down, and check two things: X is unchanged and Y has moved by the step (50 for page keys, 5 for arrows in ProcessDialogKey). A mirror test should scroll vertically first, press Right and Left, and check that Y is kept while X moves by 50. The test should also cover the key-down path, where e.Handled must still be set, and a form with no horizontal offset, to confirm vertical-only scrolling behaves as before.